When adding or removing a product for a person, a failed request (a non-success status or a network error) makes the call throw, and the app can crash or leave the screen stuck as busy. These two operations should report failure as an ordinary error response that callers can check and show to the user. The two list calls can keep passing errors on.

Right now AddProductPerson and DeleteProductPerson build the URL, call GetStringAsync inside a using block and deserialize the body into a Response. GetStringAsync throws on any non-success status, and so do network failures. Nothing catches that, so the exception goes up to the view models, and some of them just rethrow. The add and delete calls already return a Response that carries a Code and a Message. It makes sense for a failure to come back through that same object instead of a separate error path. So I wrap the using block in a try/catch and, on any Exception, return a new Response with Code 2 and the exception's message. Code 2 is the value I pick for failure. I should check what codes the callers already test for and make sure they treat 2 as an error. I also have to make sure none of them treats anything other than a success code as success.

I leave the two list calls alone. Their callers catch exceptions themselves. I also update the class summary so it states which calls pass errors on and which return code 2. A deserialization failure also ends up as code 2, because I catch the base Exception. A test should use an endpoint that returns a non-success status and check that both methods return Code 2 with a non-empty Message and do not throw.